Several local variables in the UBX configuration form have names that say the wrong thing, which makes the code hard to follow and easy to get wrong. The three output-interval boxes are named after the NMEA sentences GGA, GLL and GSA, but they hold one rate per output port (UART1, UART2, USB) for whichever sentence is selected. The SBAS search-channel count, and the temporary counter and byte in the payload-filling loop, also have unclear names. Please rename them to describe what they hold. Behaviour and the bytes sent to the receiver must stay exactly as they are.

In the NMEA message-rate handler, the text of OutputTimeIntervalT1, T2 and T3 goes into strOutputPeriodGGA, strOutputPeriodGLL and strOutputPeriodGSA. Each is checked with byte.TryParse, then parsed again into b_TRateGGA, b_TRateGLL and b_TRateGSA. Those bytes go into payload positions 3, 4 and 5, after the class, the ID and the I2C slave address. The same three values are used for every item in listBox1_NMEASentence, and the class and ID come from each item. So the three numbers are not tied to GGA, GLL or GSA at all. They are one rate per output target, and from the position after the I2C byte these are probably UART1, UART2 and USB. The GGA/GLL/GSA names suggest a sentence-to-field link that doesn't exist, and anyone changing this code would be misled.

I'll rename the strings to strOutputPeriodUART1, UART2 and USB, and the bytes to b_TRateUART1, UART2 and USB. I'll keep the controls OutputTimeIntervalT1–T3 as they are. Renaming them would reach into the designer file and any other code that uses them, and that's outside this small cleanup. The handling of the second port stays as it is. b_TRateUART2 is forced to 0 when OutputTimeIntervalT2 is hidden, and it is parsed only when that box is visible. The TryParse guard still checks all three strings, even the hidden one, and it shares one out variable. I'm only renaming here, so the guard's logic, its order and its "NMEA OutPut interval must enter" message all stay the same.

In the SBAS handler, b_r16Channels is a plain byte parsed from comboBox1＿SearchCH. The "r16" prefix is unclear and suggests a 16-bit value or a register. b_SearchChannels says what it is. The clamp stays as it is: anything above 3 falls back to 0x01, with its comment. The value still goes to payload byte 2. I'll leave the full-width underscore in the combo box name alone, because it is a control identifier elsewhere in the project.

In the loop that fills the 12-byte payload for class 0x06, ID 0x09, the counter lloo and the temporary BasTemp are hard to read. I'll rename them to i and tempByte. The bounds stay the same: i runs from 0 while below 12, and bytes with i greater than 3 and less than 8 are set to 0xff. There is one real risk. C# doesn't allow a nested local to reuse a name already declared in an enclosing scope of the same method. If that method already has an i, the build will fail. I need to check the surrounding method before I settle on the name, and the compiler will flag it anyway.

Nothing else needs to change. Every rename is local to its method. No field, event handler or control name changes, so other files are unaffected. I'll search each method for leftover uses of the old names so none are missed, for example in the TX_MSG.pPayload assignments or the visibility branch.

For testing, the point is that the bytes sent stay the same. For fixed inputs, the payloads passed to Send_UBX_CMD should match before and after the change. That covers the message-rate command with each of the three intervals set to a different value and T2 both visible and hidden. It covers SBAS with channel counts within 3 and above 3. It also covers the 12-byte 0x06/0x09 payload. Empty or non-numeric interval text should still bring up the same warning and send nothing.